In the costed bill of materials report, clicking the item link on an operation, resource or routing row ignores the row. Every such row opens the bill of materials selected for the report's own item and revision, so a user cannot get from a row to the operation, resource or routing it names. The link should open that row's own master data: the operation screen for an operation row, the resource screen for a resource, the routing screen for a routing. If the row's code is not found, nothing should open.

Today the link handler cancels the default link for operation, resource and routing rows. It then asks CostedBillOfMaterialsGuiManager.GetInstance(FormUID) for the report's ItemCode and RevisionCode, looks up the selected bill of materials through CostedBillOfMaterialsDataManager, and opens "DORBEFEN_81" on it. The clicked row only decides the type branch. Its code is never read, so three quite different row kinds all land on the same BOM screen. The comment above the branch even says so.

I want the row's own code to drive the lookup. GetCode(form, itemEvent.Row - 1) gives the row's displayed code, the same row offset GetType uses. I pass it to BillOfMaterialsExtractor.GetOperationCode, GetResourceCode or GetRoutingCode, picked by type. I then open "DORBEFEN_14", "DORBEFEN_12" or "DORBEFEN_13" respectively. An empty result means nothing opens. The bubble event is still set false first, so the default link stays cancelled either way. The gui manager lookup is no longer needed in this branch. I also fix the header comment, which describes where each row type leads.

The same BOM-opening logic sits in the sibling costing handlers, so they need the same routing-by-type change. Otherwise the reports will disagree. A test should build the report for an item, seed one routing, one operation and one resource record, fire the link on those rows, and record which menus are requested. It should assert the exact sequence, and that "DORBEFEN_81" is no longer asked for.